The UCPCTL service code no longer lines up with the shared core library it calls. Log calls use a log-type name the library no longer offers, and one block re-declares an app-table variable where it should reuse the existing one. The project needs to build and log again without changing how templates are processed.

In this file, the trace written after each function execution passes Core_Log.LogType.TRACE. A related file moves from Information to Info_Log, so the log-type names have probably been renamed, and this call should use Debug_Log. The message text stays the same: function name, CSV parameters, execution time in ms and the UFD_Target_Field target. Only the level name changes. Other callers still need a look for the old names, and so do the date helper, which is now called as Core_Date.PelroRioDateTime, and the changed signatures such as DB_Get_Mutation_Template_ScheduleCodes.

The second problem is in the branch where lngNoteMasterId is greater than 0L. There the code declares a new UCPAppTablesData[] TrnappData, filled by DB_GetAppTableDetails using the Template_Sr_No from DB_GetStaticData. If TrnappData already exists in an enclosing scope, which is probably the case, C# rejects that declaration as a conflicting local. Even if it compiled, the outer value would never be updated. I will assign to the existing variable so the update path uses the details it just loaded. A test should check that when lngNoteMasterId is set, the later code sees the app-table details from the static-data template.